The `UnlockSamiFiles` routine uses cryptic local names, `epathName` and `ixfn`, that hide what they hold. Sibling code in the controller namespace is getting clearer names as well. I want these locals renamed so the method reads plainly. Behaviour must not change: the same list file is written, and the same `.smi` paths go into it in the same order before it is unlocked.

`UnlockSamiFiles` builds the path `smiFiles.list` under the startup path in `epathName`. If that file exists, the method deletes it. It then opens a non-appending `StreamWriter` and writes every `*.smi` file found in the configured media location. It walks the array backwards with a pre-decrementing counter, `ixfn`, so the last entry is written first. Any exception is logged. Afterwards, if the list file exists, it is passed to `Unlocker.UnlockObject` with `true`. Nothing here is broken; the names just don't say what they are. I'll rename `epathName` to `listFile` and `ixfn` to `index`. This matches the cleanup going on nearby, where `FileStructManager` becomes `WindowManager` and the misnamed `WS_SHOWNORMAL` becomes `SW_SHOWNORMAL`.

This is purely a rename, so I'll leave the reverse-order loop as it is rather than switch to a foreach. Changing the loop would change the order of lines in the file, and whatever reads the list might depend on that order. Both names are locals, so no callers need to change. If anything is tested, it should be that the list file contents and order are identical before and after the rename.